The carrier code reads a unit's size through `unit.Listener.Squad`, and those names say nothing about what they hold. The unit's definition and its size should be reachable under names that say what they are, `Template` and `Footprint`. That way loading and unloading logic reads correctly and new code is not misled.

Today the carrier's `CanLoad`, the load path and the unload path each get a unit's footprint through `unit.Listener.Squad`. `Listener` is really the definition a `Binding` was created from, since the definition requires `binding.Listener == this` before disposing. `Squad` is that definition's `Footprint`. The names are misleading rather than wrong, and the same mismatch runs through the codebase: `Registry` holds per-unit events, `Pause` actually activates, and the global event names do not match what they report. So the fix is a consistent rename across the interface, the definition, the binding and every caller. A local alias in this file would not be enough.

In this file, only the three footprint reads change, to `unit.Template.Footprint`. The null check in `CanLoad` and in unload stays as it is. The load path still adds width and depth without a null check, so I am not changing behaviour there. Tests should keep passing once they are updated to the new names, in particular the lifecycle-order test and the spawn helper that activates units. The other files, and whatever uses them that I have not looked at yet, still need a look to confirm the renames are complete.